DAQmx Scale refnums should get the same property-node filtering that Task refnums already get. Today the type service hands the DAQmx property-node filter factory only to the Task type, so Scale property nodes go unfiltered. Channels and every other type should keep getting nothing.

UDRClassTypes builds the qualified names for its types from GNamespaceIdentifiers, the "Types.udr" namespace and a type name. Today that covers only TaskQualifiedName and ChannelQualifiedName. The type service query for IUdrPropertyNodeFilterFactory compares a type's definition name against TaskQualifiedName only. A Scale type therefore falls through to the empty result. I'll add a ScaleQualifiedName built the same way from ScaleTagName. That keeps all three lookups moving together if Namespace changes, and I'll update the doc comment to say so. I prefer this to comparing against a hard-coded string at the call site.

In the type service, the Task check gets a second condition for ScaleQualifiedName. Both return DAQmxTaskPropertyNodeFilterFactory.Singleton, and I'll reword the comment there to match. The test should assert that Scale gets the same singleton and that Channel still gets null. For Scale I'll spell out the full "NI", "DAQmx", "Types.udr", "Scale" path literally, so the test also pins how the name is built.